The authentication settings page has two endpoints that do more than they should. SaveAuthenticationSettings accepts a plain form post without checking that it came from the settings page. CheckAdConnectivity answers any GET, so the directory admin name and password travel in the query string. Both should accept only a POST that carries the settings page's anti-forgery token, and refuse everything else without changing any stored settings. The existing tests for saving settings and checking directory connectivity should keep passing once they submit the way the page does.

Today SaveAuthenticationSettings is marked HttpPost but nothing checks where the post comes from. CheckAdConnectivity has no verb restriction at all and returns its JSON with JsonRequestBehavior.AllowGet. It binds to the domain controller with the given admin and password and returns IsSuccess and ErrorCode. The tests match that. CheckAdConnectivityAnswersTheDirectoryServersCode builds a query string with the password and a URL-encoded rootOu and calls panel.Get. The Save helper posts AuthType, ExistingValues and the extra fields with no token.

On the controller I add ValidateAntiForgeryToken to SaveAuthenticationSettings. CheckAdConnectivity gets both HttpPost and ValidateAntiForgeryToken. I also drop AllowGet so the JSON result doesn't invite a GET again. A custom header check or a referrer test would also work, but the framework's own token matches how MVC forms already work. It also lets the tests get a real token the same way a browser does, from the page itself. The settings page's forms and probably its JavaScript still need a look. If the connectivity check goes out as a GET, or a save posts without the hidden token, the page breaks once this lands.

In the tests, I add a WithToken helper. It loads Configuration/AuthenticationSettings, pulls the token out with PanelFixture.AntiForgeryToken, and puts __RequestVerificationToken first in the form before the given fields. I need to check that the fixture has that extractor, and add it if not. Save becomes async and goes through WithToken. The connectivity theory now posts its fields, and rootOu is sent as plain "OU=Hosting" because form encoding handles it. It compares against answer.Body, since panel.Post returns a status and body pair rather than a string.

One edge case is the binding names. Save uses DomainController, ADAdmin and Password, while the check uses lower-camel names. A negative test should send both sets so that a refusal comes from the missing token and not from unbound parameters. Another is that a rejected save must leave stored data untouched, not just return an error. A GET to CheckAdConnectivity must also fail now, even with credentials that would otherwise connect.

So the new fact posts the full field set without a token to both endpoints. It asserts a status of 400 or higher each time. It asserts that AuthSettings in panel.Data() serializes the same as before the attempt. Then it issues a raw GET through panel.Client to CheckAdConnectivity and asserts the response isn't successful. The existing theory covers the happy path: a tokened POST still returns the directory server's real code.